When I delete log files from the Settings menu and then another client error is logged, the deleted entries come back in the log folder. Deleting logs through the support menu should be permanent: once they are deleted, later errors should appear on their own, without the old ones, so users and support can trust that a clear-out really cleared things.

Only a test changes here, so the fix to the logging path presumably lives elsewhere or already exists. What I want to pin down is the behaviour users see. Constructing a TorviviaClientException writes an XML entry under TorviviaClientSettings.LogsPath, apparently in the background, which is why I poll with SpinWait.SpinUntil for up to 10000 ms rather than asserting straight away. My guess is that the logger keeps earlier entries in memory, or keeps the file open, and writes them all back on the next write. That would undo the delete made by the "Settings.MenuItem.DeleteLogFiles" handler. I still need to check that.

The test logs a first marker, waits until it is on disk, and then clicks the real settings menu and the delete entry on the UI thread through Ui.Run. Going through the menu, rather than calling a delete helper directly, covers the same wiring a user hits. It then logs a second marker, waits for that one, and asserts the first is gone. It reads every *.xml file recursively and treats an IOException on a file still being written as empty text, so the logger can't make the test flaky.